The store test class in the shared booted game still awards the game's store items itself (the revives booster and the blind bag pack) and drives the blind bag opening in its own test. It also settles the game through a helper on the progress tests. That progress test class is now being reworked to run in the shared booted game and check the save file. The store tests should keep only their analytics check and start from the same reset screen state the other booted-game tests use, so they stay independent of how the progress tests are written.

Right now the StoreGameTests constructor calls Progress.ProgressGameTests.Settle(game). StoreItemsGrantTheirContent loads Store/Revives and checks that REVIVES goes up by 3 and that a GenericAlertScreen shows. It then loads Store/BlindBagPack and checks that the PendingBlindBags list on the active profile grows by 2. After that it opens the bags through ScreenDriver.OpenBlindBags and checks the count is back where it was. This test changes shared state in the booted game: booster stock, pending bags and open screens. The progress tests now read that shared state and compare it with mainsave.bytes on disk. Other booted-game tests also check booster stock, for example the shield stock in the shield test.

I'm dropping the store item test here instead of patching it. Awarding items in the shared game would add stray revives and bags to the progress the other tests assert on, and the Settle helper belongs to a class that is going away. Store content probably gets covered elsewhere as part of play, but I still need to confirm where. For setup I'll use Screens.ScreenDriver.Reset(game), which the progress and content tests already call in their constructors, so every class starts the same way.

After this, the file needs only System.Linq, com.adjust.sdk, Framework, IXSARIA, UnityEngine and Xunit, so I'll drop the List, Framework.Core and Framework.UI usings. The class summary now describes only analytics. The J37 analytics test stays as it is and should still pass after Reset instead of Settle. I need to check it doesn't rely on anything Settle did beyond closing screens.